When a back-office expense is paid in cash on the same counter during an open session, the ended session's settlement does not account for it. The tender breakdown in the settlement grid shows only each tender's sales. The cashier reconciling the drawer therefore cannot see that cash left the till for an expense such as freight. The settlement should show the expense amount against the Cash tender, under a column headed by the expense transaction's screen name. The bills' total sales figure must stay unchanged, so the drawer can be balanced correctly.

At present the settlement test only drives sales through the counter. One Tea goes to cash, and a Tea and Coffee is split 10 cash and 15 card. The test then checks that the session report counts two bills of 35.00, that the Dgv_Tender_Dtl grid maps Cash to 20.00 and Card to 15.00 in its Sales column, and that Rtb_Print shows "Total Sales : 35.00". Nothing in the settlement picks up money paid out of the drawer through FrmOutAdjust with Transaction_Type Nt_Expenses. An expense recorded on the counter during the session is probably invisible when the session is ended, so the drawer cannot be reconciled.

I want the settlement to add a column per payout-style transaction, headed by that transaction's screen name. For expenses the heading is "Expenses", and the amount sits on the tender row it was paid by. Keying off the transaction's screen name, instead of hardcoding a literal, keeps the heading consistent with what the user sees in the back office. It also lets other payout types fit in later. The settlement query probably needs to gather expense transactions for the session's counter and time window and group them by tender. I still need to check how FrmOutAdjust records the counter and tender, so the expense is attributed to this session and to Cash.

The test should extend the existing scenario. It shows an expense form, types "Freight Amount" into TxtCustName with Enter, enters 40 as the amount, and saves with F2. It then confirms the "Expenses Reference no" message and clears Messages. On settlement it asserts that the Cash row's Expenses cell reads 40.00. It keeps asserting Cash sales at 20.00, Card at 15.00, Total Sales at 35.00, and no stray messages. Those checks show the expense does not leak into sales totals or the bill count.